When the debriefing leaderboards are requested repeatedly while the game is offline and no reply comes, completion handlers pile up on the plugin's leaderboard events. Leaving the results screen can then leave handlers pointing at the destroyed boards. Each event should hold at most one handler per panel, with none left once the panel is gone. Callers passing a completion callback to the leaderboard request should also be notified once the global results are in.

Right now requestGlobalLeaderboads and requestSocialLeaderboads subscribe their completion handlers to PluginManager.s_onGaiaRequestLeaderboardComplete and s_onGaiaRequestSocialLeaderboardComplete on every request. The handler removes itself only after it runs. OnDestroy removes one waiting handler, so if two requests are still pending when the panel goes, one subscription survives on a static event and refers to a dead object. The fix I want is to unsubscribe right before subscribing, so one handler is held however many requests wait. I prefer this to counting requests or changing OnDestroy to loop, because it keeps the invariant local. I also need the global completion path to invoke m_onRequestLeaderboardsCompleted when it is set.

The test should first show that requestLeaderboards with a callback notifies. Then it sets GAME_OFFLINE so requests get no reply, and fires requestLeaderboards twice and the GlobalTab button twice. It clears the flag, leaves through DebriefingPopup.homeButton, runs the engine briefly, and asserts that both static events are null.